In RolePlayer's path-following code, two separate branches build the walk to the next path link's entry point. Each holds its own copy of the same lookup: a jump link (type 1) reads its position from the jump point table, and any other link reads from the teleport point table. Because the logic is duplicated, a fix or a new link kind has to be applied in both places, and the copies can drift apart. I want this lookup to exist in one place so both branches always agree. Path behaviour must not change.

Right now, in two nearly identical branches of the path walk in RolePlayer, the code handles the case where `nextAvo != null` the same way. It takes `path[i + 1]` and builds `mEndAvo` as a `MoveArriveAction` at the entry of that link. When `link.type == 1`, the position comes from `MapDivider.instance.getJumpPointData(link.jumpPointKey)`. Every other type goes to `getTeleportPointData`. After that, `nextAvo` is chained onto `mEndAvo.next` and `nextAvo` is cleared. Both copies even repeat the same comment. The behaviour is correct, but keeping the same branch in two places is fragile.

My plan is to move the type dispatch into a private static helper, `moveToLinkEntry(LinkStruct link)`. It returns the new `MoveArriveAction`, and each call site becomes a single assignment. I'll leave the `.next = nextAvo` chaining and the clearing of `nextAvo` at the call sites, because they touch the caller's locals and the helper shouldn't own that state. The helper can be static since it only reads `MapDivider.instance`. I'll keep the existing semantics exactly. Type 1 means jump, and anything else, not just type 2, falls through to the teleport table, so an unexpected type is handled the same way as before. I'm not adding null checks on the looked-up data either, since the current code has none and adding them would change behaviour. I'll move the comment onto the helper so the "jump 1, teleport 2" note lives in one spot.

I don't expect any other change to be needed beyond these two call sites. It's still worth searching the file for any other inline copy of this jump/teleport lookup and routing it through the helper too. A test should check that a path whose next link is a jump ends the move at the jump point's `posX/posY/posZ`, and that a teleport link ends at the teleport point. It should also check that the queued follow-up action is still attached as `next` in both branches.